In the block that posts a debug message to the form's thread, the delegate local has the generic name `method`, so a reader cannot tell what it calls without tracing its construction. It should have a name that says it invokes LogDebug, with unchanged behaviour.

Right now the code builds a NormeLinMain.ShowMessageDelegate around this.LogDebug and stores it in a local called `method`. It fills a one-element args array with a decoded prefix plus logText, hands both to base.BeginInvoke, and then calls SaveLogToCurrentFile. The comment already says BeginInvoke queues LogDebug and returns at once. The name `method` is vague, and next to BeginInvoke it reads like a framework term rather than our own delegate. Renaming the local to `logDebug` makes the BeginInvoke call say what it queues.

This is a pure rename of a local, so I only touch its declaration and its one use in BeginInvoke. The args array, the encoded string, the queue-then-save order and SaveLogToCurrentFile all stay as they are. A broader cleanup of this block could go in a separate change. No new test is needed. Existing tests of the debug-log path should still pass unchanged, with the message arriving through LogDebug and the save happening after the post is queued.